The converter can turn a PDF into images, but choosing HTML or text output throws NotSupportedException. Users want a PDF written out as an HTML page or as a plain-text file, limited to the pages they selected. HTML should follow the Word layout setting, either exact placement or flowing paragraphs and tables. Text should follow the Text "keep layout" setting, encoding and line length. This matters because reading a PDF into a document, not only rasterizing it, is what these formats need, and today there is no way to do it.

The render options class today only carries switches for what the content interpreter hands on: pictures, graphics, shapes, vector shapes and justified text. It is not a content handler, so the generic path that asks a handler for its reader and then reads a stream cannot take a PDF. There is also no way to say which pages to read, or whether a page should come out as positioned text boxes or as flowing paragraphs. Justified text can be read through xjj but cannot be turned off.

I mean to make RenderOptions derive from ContentHandler and have CreateReader return a PdfDocumentReader. The conversion code then goes through the same handler-and-reader route as other inputs, and I avoid wiring a separate PDF path into the converter. On the options I add an exact-layout flag (off by default), a page list counted from 1 where null means all pages, and a setter for justify text so the converter can switch it off. I also add a raster mode, Off by default, and a PictureFound event. OnPictureFound cancels the picture when nobody has subscribed, so rasterized pictures are dropped unless a handler such as text recognition wants them.

The reader falls back to fresh default options when the handler it gets is not a RenderOptions. It skips page numbers outside 1 to the page count instead of failing. The converter has to reject a selection that yields no pages. Tests should check that a null page list reads every page, and that out-of-range pages are ignored. They should also confirm that the exact flag picks the positioned layout over the flowing one, and that with no subscriber each found picture is cancelled.